When a stage's theme data is downloaded a second time, the saved original remote config URL gets overwritten with the local cached file path. The original server URL is then lost for later comparisons or re-downloads. It should be kept across repeated downloads.

Right now, after the theme data string is written under persistentDataPath at StageAsset/CHANNELQB/ThemeDatas/StageId/ThemeData, the code copies ConfigUrl into ConfigoldUrl. It then points ConfigUrl at that local file. On the first pass this works, because ConfigUrl still holds the remote address. If this state runs again for the same CurrentStageInfo, ConfigUrl already holds the local path. That path gets copied into ConfigoldUrl and the real remote URL is gone.

The fix is to update ConfigoldUrl only when ConfigUrl doesn't already point into the local "StageAsset/" + CHANNELQB folder. The local path is always built from that same fragment, so a Contains check is simple and needs no extra flag on the stage info. There is one edge case: a remote URL that happens to contain that fragment would be skipped. That seems unlikely, but it's worth a look. A test should run the download twice and check that ConfigoldUrl still holds the remote URL while ConfigUrl holds the local path.